The cluster displays read the telemetry feed wrong on machines with a comma-decimal locale such as German. The feed always writes numbers with a dot, but the dashboards parse them with the player's culture. Needles, water temperature, odometer, cargo weight and the other readouts can come out wrong, or fail to update. The Scania 2009 info display has a second problem: it shows raw fuel and air pressure as if they were fractions, so both gauges usually sit full. The feed should read the same under any locale, and those two gauges should show real proportions.

Today every dashboard and info script calls float.Parse on the ParserV6 strings with no culture argument: Truck_speed, Truck_waterTemperature, the oil and brake temperatures, Truck_Odometer, Trailer_Mass, Nav_estimatedDistance, cruise speed and average consumption. The Peterbilt comment even says so: the decimal separator in the feed must match the current culture. Under de-DE the dot is a group separator, so "84.6" probably parses into a wrong magnitude rather than throwing. Some inputs may throw instead. Either way the readout is wrong. Several of these parses sit at the top of a shared try, so a throw skips every lamp or text update after it for that frame.

The feed's format is fixed and has nothing to do with the player's machine. So the fix is to pass CultureInfo.InvariantCulture at every parse site. Changing the process culture globally would also change how values are formatted for display. A shared parse helper would touch the same lines and add a new piece that callers must learn. Display formatting is a separate matter: MANtga's odometer text and the scania2016 voltage still format in the current culture, so "24,1v" under de-DE is expected and fine. The RPM scripts for each truck probably parse too and need the same treatment. I still need to check those and any other float.Parse that reads ParserV6.

In Scania2009_infodash the comment admits the problem: raw readings are used as fractions, and anything above 1 shows full. Air pressure should be a share of a fixed 120, as on the 2016 display, and fuel should be a share of Truck_fuelCapacity, itself parsed invariantly. This adds a new parse inside the same try. A bad capacity string now skips the fuel and average-fuel fills for the frame, though air pressure is already set by then. A capacity of zero would give infinity or NaN. I'll leave that alone, since fillAmount clamps and the feed should not send it, but I note it. AvgFuel stays a raw value and I don't change it.

The existing Scania 2009 assertion that AirPress is exactly 1 no longer holds. It becomes about 0.987, with fuel at about 0.675, compared with a tolerance. Separately, the parking-lights glow test should also require Needles_s2 to lose _EMISSION. I need to check that the glow script actually switches that material.

The new test sets CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It connects until ParserV6 has Trailer_Mass "18500.0", which confirms a dotted value arrived. It then pins down the following: the RPM needle angles for DafXF, MANtga, Peterbilt, both Scanias and scania2016; Watertemp 84.6 on all six dashboards; the MANtga odometer reading "152341 Km"; AvgFuel at 0.32; and the comma-formatted voltage. Together these show that parsing is locale-independent while output still follows the locale.